The zone info goal panel currently builds its own zone name and goal text objects at runtime when they are missing. It creates bare children that have no layout, font or styling, and it hides the problem of a prefab that was never wired up. The panel should use the text references assigned on its prefab, so it looks as designed and any missing setup shows up plainly. The same applies to the other UI panels that follow this pattern.

Right now ZoneInfoGoalPanel reaches m_TextZoneName and m_TextGoal through lazy properties. When a field is null, the property calls CreateChild, which makes a new GameObject under the panel's transform, adds a Text component, and for the zone name also adds Localize. The fallback probably exists to cope with prefabs that were never wired. In practice it produces an unstyled, unpositioned label instead of surfacing the missing reference, so a broken prefab looks like it works. I'll drop both properties and the CreateChild helper, and have the setup code call SetTerm on m_TextZoneName and set m_TextGoal.text directly. The done/total count logic stays as it is.

I won't keep the fallback with a warning, because any fallback still shows a half-built UI. A null reference is a clearer failure. The catch is that every prefab using this component needs both fields assigned, and that still needs checking. UIGadgetPurchasseScreen, UIGadgetSharePanel and DailyLoginMountainZoneItem get the same treatment. For DailyLoginMountainZoneItem, the RoleRoot offset of -k_TitleHeight now has to come from the prefab. A test should confirm that a wired panel shows the localized zone name and the "done/total" text, and that no extra Text_ZoneName or Text_Goal children appear.